When a folder under the templates directory contains no template files, it still shows up in the gallery's template chooser. Selecting it should not break the program. The user should get a clear message that no valid template was found in that folder. They should then be able to pick a real template such as "safari" and go on to generate web pages as usual.

Today the gallery web-page test builds a form with GalleryToGenerate, checks that "safari" is the active template with its detail background color, and then generates pages. It never goes near a template folder that holds no template files, yet such a folder is probably listed like any other. I want the test to pin down that choosing one through form.tmpInfForm.SelectTemplateDir shows a dialog with the text "No valid Template found in:\n" followed by the folder path. After that, selecting "safari" must still work, and the existing assertions on activeTemplateLabel and detailimgBGColorButton must still hold.

I'll create an empty "notemplate" folder next to the preferences file, in its templates directory, derived from TestHelper.PrefPath. I'll delete it in a finally block so other tests don't see it. The dialog is caught with its own DialogWatcher, and the later generate step reuses the variable with a fresh watcher. The handling in the template-info form itself probably still needs a look, so that it reports the folder path and leaves the state usable.